Serialising a replay list back to JSON fails when any entry in `replayList`, `battleUnits` or `wavesPvp` is null, as happens when `Read` is given an empty object. The whole `ToJSONObject` call should succeed instead, and write each null entry back out as an empty JSON object.

Right now the `ToJSONObject` for the replay list, and the one for each replay entry, loop over `replayList`, `battleUnits` and `wavesPvp` and call `data.ToJSONObject()` on every element. A null element therefore throws a null reference, and the whole serialisation is lost over one blank entry. Nulls probably come from `Read` turning `{}` into null, so reading and then writing the same payload can crash. I could skip null entries, but that shrinks the array and shifts indices. I could also change `Read` so it never produces null, but then the meaning of those entries changes for every other caller. Writing `new JSONObject()` in place of a null keeps the array length and order, and round-trips `{}` as `{}`.

This only handles null elements; a null list itself still throws. The same pattern exists in the related arena, grand-arena and battle serialisers, and those need the same guard so that behaviour matches across them. A test should read an array containing `{}` and write it back. It should check that the call does not throw, that the array length is unchanged, and that an empty object sits at the same index.